On Mono, the date-time picker column in our DataGridView shows a plain text box instead of our picker when a cell enters edit mode. Custom cell editors should appear on Mono just as they do on Windows, so the grid can be used on both platforms.

InitializeEditingControl in the date-time picker cell calls the base text box cell's InitializeEditingControl first. After that it casts the grid's editing control to DateTimePickerCellEditingControl, which relies on EditType. On Windows the base call only sets up the editor that the grid already created from EditType. Mono's text box cell seems to swap in its own text box, so our editor never shows. I will make the base call only when Environment.OSVersion.Platform is Win32NT. Windows keeps the current behaviour, and elsewhere the base call is skipped. Removing the call for every platform would risk breaking the setup Windows depends on.

The combo box, check-box-list and other custom cells need the same guard. On Mono the editor may also be attached to the grid only after the first value is set. That means OnValueChanged in the editing control has to tolerate a null EditingControlDataGridView. A test should check that on Mono the editor is a DateTimePickerCellEditingControl and that on Windows editing is unchanged.